The client code for the scale (Waage) service has no types for the error codes, key codes, weight units and tare codes that the service exchanges. Without them, responses carrying these values cannot be read as typed values, and callers cannot check, for example, whether a scale is already in use. The client should understand these codes as the service defines them.

The DalvoRio.WaagenService namespace holds the client types for the scale service. The service's messages carry four coded fields: an error code, a key code, a unit and a tare code. The client has no matching types for them. Other proxy classes in this namespace probably refer to these codes already, or will once the service calls are wired up, so I still need to check those references. I will declare four enums for XML serialization, each tagged with the service's data contract namespace under DalvorioService.Host.Waagen.Services. The serializer then matches the elements by name and namespace. I prefer enums to plain strings because the calling code can compare against named values such as ErrorCodes.WAAGE_INUSE instead of string literals.

The members I know of are OK and WAAGE_INUSE for errors, KEINE for keys and tare, and KG for units. Member names must match the service's values exactly, including case. If the service sends a value that is not declared, the XML serializer fails instead of passing it through, so these lists need checking against what the service really returns. A test should deserialize a sample response containing WAAGE_INUSE, KG and KEINE and confirm that each maps to the right enum member under that namespace.